The tile prefabs built for the lobby setup and theater screens (costume item boxes, member slots, background/stage slots, theater pose boxes and dub member slots) carry a Button, but tapping one does nothing. The tests only work because they call the handler methods directly. Tapping a tile should do what it is meant to do. An owned tile gets selected. A locked member or costume tile ignores the tap. On a background, stage or dub tile, tapping the lock or unlock control should offer the purchase. Tests should then drive these screens through real button clicks.

Right now each page setup creates the prefab with Engine.Prefab and adds a bare Button to its root, with nothing on onClick. The tile components already have handlers: HandleOnClick on ItemBoxSetUpLobby, _HandleOnClick on MemberSlot, _HandleOnClickUnlock and _HandleOnClickLock on BackGroundSlot, HandleOnClickItem on ItemboxTheater, and _HandleOnClickPicture and _HandleOnClickUnlock on DubMemberSlot. Nothing connects the button to them, so the tests have been calling the handlers by name. That skips the real path a tap takes and hides the missing connection. The fix is to add each handler to the Button's onClick where the Button is created. Single-action tiles just get a listener chained onto AddComponent<Button>().

The background slot and dub slot each need a second tap target. For BackGroundSlot, I'm adding a "lockImg" child Button under the slot's transform with Add, wiring it to _HandleOnClickLock, and assigning its gameObject to slot.lockImg so the slot's own show/hide logic works on the same object. The root button calls _HandleOnClickUnlock. The same slot is built in both the lobby's background popup and the theater's PopupSelectStagePlay, so I'm putting this into one static BackgroundSlot() helper in the partial SceneTable rather than copying five lines twice. The dub slot gets a similar "unlockBtn" child that sets dubMemberSlot.unlockBtn. That code is only used once, so it stays inline.

Edge cases: gating is left to the handlers. A locked member, costume, pose or dub tile tapped on its body should do nothing. Tapping the lock when diamonds are short should not open the confirm popup. Tests should press the actual buttons with OnPointerClick on the cloned tiles and their lockImg/unlockBtn children. They should assert several things: buying goes through the lock, selecting goes through the root button, a locked tile's body tap changes no selection or animation, and Engine.Errors stays empty.